Every database entity class (payments, payment returns, invoices, offers and others) carries its own private copy of the same small helper. The helper turns a null or empty value into a database null before it is passed to a stored procedure. These copies are identical today, but any fix or tweak to the rule has to be repeated in each class, and the copies could drift apart. I want one shared place to define this conversion, used by all entity classes, so that every stored-procedure parameter follows the same null rule. Nothing should change for callers or stored procedures.

In this payment class, a private static `value(object o)` returns `DBNull.Value` when `o` is null or its `ToString()` is empty, and otherwise returns `o` unchanged. It is used in four ways. `getRecords` and the advanced search use it to build filter parameters. `saveRecord` uses it for the fourteen save parameters, including the InputOutput `PaymentId`. `cancelRecord` and the report query use it as well. Finally, `ShowPopupWindow` uses it to test whether `PaymentId`, `PaymentDate` and `RemainderAmount` are still unset. `DBPaymentReturn`, `DBInvoice` and `DBOffer` each declare a word-for-word copy, and probably more entity classes do too.

The copies themselves are not wrong. The problem is that the null rule lives in many places. I want it defined once and called from everywhere. The project already has a `GeneralCode` class, so a static `GeneralCode.IsNull(object)` is a natural home for it. The other option the code hints at is moving `value` up into `DBEntity` as a protected static. That would not work for every caller, though. Any non-entity code that builds `SqlParameter`s could not reach a helper that lives on the entity base class. A general utility avoids that limit. I will still check whether `GeneralCode` already has something with this name or meaning before I add it.

The shared method has to match the current semantics exactly. Null or an empty `ToString()` maps to `DBNull.Value`, and everything else is returned as the same object. A few cases depend on this. `IsCancelled` and `IsManualReceipt` are booleans, so `false` prints as "False" and must go through as a real value, not null. Decimals and `DateTime` values print as non-empty text and must not be affected. An empty `CheckNo`, `Notes` or `ReceiptCode` string must keep becoming a database null, because the stored procedures probably rely on that to treat a filter as "not set". The comparisons in `ShowPopupWindow` and `loadOfferItems` use `== DBNull.Value` on `object`, which is a reference comparison. The helper must therefore return the `DBNull.Value` singleton itself and not some other representation of null. Otherwise those checks would silently stop matching, and default values such as `PaymentDate = DateTime.Now` would never be set.

The name `IsNull` reads like a boolean test, but it returns a value. I will keep the return type as `object` so that every call site can swap in one for one. Changing the return type would force me to rewrite the `ShowPopupWindow`-style checks and the parameter construction in a different shape. That is more churn than the task needs.

Beyond this class, every entity that declares its own `value` should drop it and call the shared method: payment returns, invoices (including `idParameter` and the status fallback in its status lookup), offers, and whatever other entity classes still hold a copy. Leaving any copy behind would defeat the purpose. A search for `private static object value(` across the project should find none once I am done. The `saveRecord` overload that uses the InputOutput parameter only passes the value through, so nothing else about it needs to change.

A unit test on the shared helper should pin down several cases. Null and an empty string return the exact `DBNull.Value` instance. A whitespace string is returned as is, since only empty text counts. `false`, `0` and a `DateTime` come back as the same values they went in as. An existing `DBNull.Value` input stays `DBNull.Value`.